When a fallen hero picks the video option on the game-over screen, the evacuated bag is always kept and the hero always goes home, no matter what happens with the ad. The bag should be kept only when the rewarded video is actually watched, so the reward can't be had without the video.

Right now showad waits 0.5 seconds and then does the whole outcome itself. It copies dungeonManager's evacuationbag into playData.bagitemdata, calls saveAuto("DUNGEON"), and raises the "Going home ..." curtain. No rewarded video is ever shown, so the video button is a free pass. The blacksmith's modify button and the movie chest have the same shortcut and need the same fix. The blacksmith calls adsuccess_modify directly. The chest's actionopenchest calls adsuccess_chest directly.

I'll keep the 0.5 second wait and replace the rest with a call to unityAdsManager.ShowRewardedAd_Gameover, passing this gameObject. Its result callbacks then decide what happens. The manager probably saves the bag and heads home on a finished video, and the tests expect going home in every case. That still needs a look.

A test should click the Watch button and then Yes, rather than call the manager directly. It should check the outcome for each ShowResult. ARMOR0 should be kept when the video finishes, lost when it's skipped, and kept when it fails. The dungeon ID should be Town1 in all three cases.